When the rune-drawing panel is closed with BtnClose, the camera should sit squarely on the hero again. Today the shake that plays while runes are drawn may carry on after the close, leaving the camera off the hero. The test for the "closed" step should check that the camera's horizontal and vertical position matches MainPlayer's. That way a leftover shake fails the test instead of slipping through.

The "closed" step in this test scenario taps BtnClose, waits 0.5, then runs "show" and "tree BtnClose". The assertions check only that "SELECT TARGET" is gone from the screen and that the tree lookup for BtnClose returns an error, meaning the panel is gone. Nothing checks the camera. If the shake started by the runes kept running, or stopped while still offset, the test would pass anyway. I want the shake to end together with the runes. Whether the close path already stops it needs a look at the code that closes the panel. The test should pin the result down either way.

The cheapest check is to add "tree MainPlayer" and "tree Main Camera" to the end of the same step. That makes them outputs closed[2] and closed[3], after "show" and "tree BtnClose". I then compare Ui.Position of both, taking only the first two components. The camera's depth differs from the hero's, so a full-vector comparison would never match. Checking an exact position is stricter than checking that the shake flag is off. It also catches a shake that ends off-centre. The half-second wait probably lets the camera settle. If any follow smoothing remains, the check may need a longer wait.